The test suite exercises many service operations against the in-memory test backend, but three everyday workflows have no coverage. These are recording and clearing a patient's biometric values, registering and editing a patient who holds a European health card, and a referral written by one doctor being retrieved by another doctor from its number. Regressions in these flows would go unnoticed. I want tests that drive each flow end to end through the same command interface the UI uses. The backend must behave realistically enough that the tests are meaningful.

The existing tests build a command with the `Command` helper, run it with `Run`, and read typed objects out of `wsResponses`. `Run` probably fails the test when the response carries an error, which is why expected failures go through `AlvarelWS.runOperation` directly. I add three more tests in the same style, next to `EditIsOfferedOnlyForRecentPrescribedSingleDocuments`. The biometrics and patient tests go through the real converters in `ConvertersFromModelToUIClass`, so the XML shapes the UI produces are covered as well.

For biometrics, the interesting behaviour is that an empty value clears a reading. The test first sets weight (ID "1") to 82 and height (ID "2") to 171. It then sends height again with an empty `biovalue`. `WI_getBiometrics` has to return two things. One is the catalogue under "BiometricData", which I expect to have 3 entries. The other is the patient's values under "patientBiometrics". After conversion only weight should remain: ID "1", value "82", unit "kg", with an `InsertDate` set. Getting the unit and date back checks that the backend joins the stored value with the catalogue entry and stamps the time. Echoing the input back would not pass. The test double probably needs work for this: it has to treat an empty value as a deletion rather than storing "", and it has to hold a catalogue with a weight entry in kg. I still need to check what it does today.

For the European card patient, I build a `PatientInfo` with an AMKA-style identifier "DE000000000000000042". I set `euPpa` true and fill in the insurer, registry number and card expiration. I create the patient with `convertPatientInfoToXML`, then send the same create again and assert `hasError()`. A duplicate registration must be rejected, not silently overwrite the record. Next I change the city to Greek text and update through `convertPatientInfoForEditToXML`. A `WI_getPatient` round trip must then return the unchanged last name, the new city and the registry number. The EU fields matter most here, especially the expiration date, because an edit form can easily drop fields it does not show. The non-ASCII city also checks that encoding survives the trip. The backend's patient store probably needs to keep the EU fields and detect duplicates by AMKA.

For references, I first check that `WI_getRelocationData` returns categories of reference doctors across its pages, summing to 2. Then I load the reference JSON model from `Service.referenceJsonModel_FilePathName`, set the patient AMKA and a custom diagnosis, and submit it with `WI_relocate`. I read the "barcode" from the JSON response. The key step is the lookup. It uses a second command with a different doctor's credentials ("doctor2"), so I build it by hand rather than with `Command`. It passes the barcode and the AMKA to `WI_getRelocationData_Barcode`, and the custom diagnosis must come back intact. This tests the real purpose of a referral number: it is not scoped to the doctor who issued it. The backend therefore needs a shared reference store keyed by barcode, and it must accept a second set of credentials.

I considered writing these as smaller unit tests against the converters alone. That would miss the storage semantics: clearing, duplicate rejection, and access by another doctor. Those are what the flows actually depend on, so end-to-end through the command layer is the better level.

Each test pins one behaviour that a naive fake would get wrong. The biometrics test pins an empty value deleting a reading. The patient test pins a second create failing and EU fields surviving an edit. The reference test pins visibility to another doctor. I keep the assertions compact by comparing arrays of fields, so a single failure shows the whole picture.